The message thread list has three problems. Each time a poll brings threads back, the list is rebuilt from scratch, so it loses its scroll position. A user who has no threads sees the loading spinner forever, never the "No messages yet." empty view. Sending a first message that the server refuses, for example to an unknown user, throws an error instead of leaving the screen as it was. The list should keep its place across polls. A new user should get the empty view once the server answers. A refused first send should fail quietly. The tests should lock this in.

Right now MessageThreadActivity's BindData assigns a fresh list and attaches a new MessageThreadsAdapter on every bind, so the ListView resets on each poll. The loader only hides inside BindData, and per the class comment only polls that return threads trigger a bind. A user with no cached threads and nothing on the server therefore keeps the loader up indefinitely. In the message detail screen, the first-send continuation checks t.Result.Status without a null check. When the server refuses, the result is probably null, and that throws.

I'll attach the adapter once and, on later binds, clear and refill the same _lstMessageThread, then call NotifyDataSetChanged. That is simpler than saving and restoring the scroll offset around a new adapter, which the code might otherwise suggest. Reusing the adapter means existing rows get rebound, so the row Click handler has to be unsubscribed before it is subscribed, or taps would stack handlers. I'll make BindData run on any answered poll, so an empty reply shows the empty view and hides the loader. The detail screen also gets a null guard before reading Status.

In the tests, the thread-list test will capture the ListView's Adapter before Bruno writes, then assert the same instance is still attached after ThreadPoll. For the empty case, I'll register a fresh user with a unique email through mAccount/Register, so existing data can't leak in. That user enters the feed, refreshes, opens messages and waits one poll. The test asserts txt_EmptyView shows "No messages yet." and that lytLoader is gone. In the send test, I'll start MessageDetailActivity for a nonexistent user, type and send, and assert Platform.Errors stays empty.